When the power meter fails, whether it cannot be found, cannot be opened or fails during a measurement, the exception carries the code PowerMeterCommunication_ControlCannotBeReachedError. That code describes an unreachable communication control, which is not what happened. Callers and operators who read the code therefore get a misleading cause. Power meter failures should report a code that plainly means "power meter error", and the message text should stay as it is.

In PowerMeter, every failure path throws a ManagedException with PowerMeterCommunication_ControlCannotBeReachedError. These are the catch around device discovery, the separate check when count is 0, and the two catch blocks further down that call Dispose() before rethrowing. The messages already say "Power Meter error: …", including the "No power meter device could be found." case. So it is only the code that is wrong. It claims a control is unreachable when the real failure may be a missing device or a failed read. I am switching all four throws to ErrorCodes.PowerMeterError. I am not adding one code per failure kind. The message already tells the not-found case apart from the other errors, and what callers need is one stable code for "the power meter failed."

The messages, the Dispose() calls, and the placement of the count check outside the try all stay as they are. The comment explains that placement: it keeps the not-found message from being wrapped twice. I still need to check that PowerMeterError exists in CommonException.Data.ErrorCodes and has a proper description and mapping. I also need to search for anything that handles or filters PowerMeterCommunication_ControlCannotBeReachedError for power meter failures, because that code would stop matching. A test should assert that a missing device and a failure during a later operation both give ManagedException.Code equal to PowerMeterError.